Saved dates such as the last daily-reward date are written and read in the device's current culture. When a player's locale changes between sessions, the saved string can fail to parse or parse to the wrong date. The daily reward should still be offered correctly after a locale change, and the stored dates should read the same whatever the locale.

Today DailyRewardManager writes lastRewardDate with DateTime.UtcNow.ToString() and reads it back with a plain DateTime.Parse. Both use the current culture. A string saved under en-US, with month first, can then throw or give a different day when it is read under de-DE. SessionTracker, AdManager and the test helper RestartSameDay store their dates the same way. I'll write and parse every one of these dates with CultureInfo.InvariantCulture. The other option is to read in whatever culture is current on each run, which is exactly the fragile behaviour that breaks here. Strings already saved by older builds in a non-invariant culture probably still deserve a look.

Next I'll change the test for the daily reward on a later day. It should save yesterday's date several times in a row in invariant form and check the reward each time. Then it should store a fixed date, 2026-01-20, switch CurrentCulture to de-DE before restarting, and restore the original culture in a finally block. With the day at 20, swapping day and month cannot give a valid date, so the locale bug shows up reliably. Reaching the money or skin branch can also expose a null RankSystem.currentRank, so a player with no rank should count as rank 0.